The proforma email to a user comes out wrong. Its HTML body is the low-stock warning template, not the proforma template. The PDF built from the proforma also fails: the page is sent to a printer rather than drawn onto the bitmap. The proforma mail should carry its own HTML body and a PDF with the real rendered content.

The proforma email method reads its plain-text body from the mail-templates-2 UserProforma.txt file. Its HTML body, though, comes from stocklowLevelWarning.html under mail-templates-1, which is a copy-paste slip. Pointing it at UserProforma.html in the same folder fixes the mail body. I still need to check that this file exists in the deployed templates folder and uses the same placeholders the code fills in.

For the PDF, the code wires TmpProforma_Email_PrintPage to PrintPage and then calls printDocument.Print(). Print() goes through the printer pipeline rather than the bitmap-backed graphics the code later saves into imageStream. So I'll call the handler directly, passing a PrintPageEventArgs built on that graphics with bounds of bitmapWidth by bitmapHeight and the document's DefaultPageSettings. Then the bitmap holds the drawn page. The lambda subscription becomes unused but harmless. A test should check that the HTML body matches the proforma template and that the PDF page image is not blank.